The panel command code is tied to the Teigha/HostMgd managed API, so it only builds against that host. The goal is for it to compile and run on the Autodesk AutoCAD .NET API instead, with the drawing, geometry, color, runtime and editor functionality unchanged.

This file in the PanelCommands namespace imports Teigha.Geometry, Teigha.DatabaseServices, Teigha.Runtime, Teigha.Colors, the Teigha root namespace, and HostMgd.EditorInput. Those namespaces line up one to one with Autodesk.AutoCAD.Geometry, DatabaseServices, Runtime, Colors, the Autodesk.AutoCAD root, and EditorInput. So I can keep the body untouched and change only the imports. Rewriting calls through a wrapper layer would add far more surface for no real gain.

The catch is Point3d and Point2d. Once the Autodesk geometry namespace is imported, those short names probably clash with a same-named type reachable through one of the other project imports. To avoid ambiguity I pin them with aliases on the Geometry import line. The sibling files get the same treatment, each aliasing only the point types it actually uses.

Some files still import Teigha-only namespaces such as Branding, PlottingServices, LayerStandard and Units, plus HostDbMgd. Those will need a separate look. The real test is a clean build against the AutoCAD assemblies, followed by running a panel command that prompts through the editor and creates colored geometry.